Many files in the Zydesk app, including the user components, carry using directives for namespaces they no longer reference. The clutter produces IDE warnings and hides real dependencies. Remove the unused imports across the affected files without changing behaviour.

In this user components file, three directives appear unused. They are the import of Brivevan.Cs.Mod.ZydeskUser.Helper, the import of Brivevan.Cs.Lib.Data.Sql.AbstractOms, and the static import of Extension from Features.Configuration.Components. These are probably leftovers from earlier refactors. The remaining imports, including the static GroupTreeCustomSectionProvider and the plain ZydeskUser namespace, stay untouched. The static Extension import needs the most care. If it supplies an extension method or static member the file still calls unqualified, removing it breaks the build. So I confirm with the compiler or IDE analysis that nothing resolves through it, rather than judging by eye. The same check applies to every sibling file where I drop similar imports, including Switch, Configuration.Config, Color and provider namespaces.

I prefer removing imports file by file over a blanket project-wide suppression. Suppression would hide real dependency drift. There is no runtime behaviour to test. The check that matters is that the solution builds cleanly with no new errors or ambiguities.